When the program runs under Mono, the database connection string in the config file's connectionStrings section is ignored. The settings reader keeps the built-in default (localhost), so editing the config to point at another server or port does nothing. The connection string should be read from the application's config file, so a deployment can be pointed at a different SQL Server. There should also be a test that proves this.

Today Properties.Settings.Default.tvamsConnectionString returns whatever Mono's settings reader gives. For a connection-string setting, that is the compiled default and not the entry under connectionStrings. I plan to add a constructor in a partial Settings class. It looks up "TVAMS.Properties.Settings.tvamsConnectionString" through ConfigurationManager.ConnectionStrings and, if that entry exists, writes it into the setting. If the entry is missing, the default stays. This avoids changing every caller or the generated settings file.

The test has to see a config that differs from the default. Settings.Default is static and the config is loaded once per domain, so I create a fresh AppDomain whose ConfigurationFile is a temp copy of TVAMS.exe.config. In that copy, "Data Source=localhost;" becomes "Data Source=127.0.0.1,14400;". The callback reads the setting inside that domain and passes it back with SetData. The test then checks for the full string with the new data source, and I unload the domain afterwards. The callback is static, so it crosses domains without any serialisable target. I also need System.IO for Path and File.